In AILook, two local variable names misdescribe what they hold. The variable that stores the look-at rotation is named as if it were a transform, and the variable that tracks the smallest distance seen while searching for the nearest tagged target is called a "clone" distance. Readers of the targeting code get confused by this. The names should describe the values accurately, with behavior left exactly as it is.

In the branch where a target exists, the code builds a Quaternion with Quaternion.LookRotation toward the target and Lerps transform.rotation toward it at Time.deltaTime * 3.0f. That Quaternion is called targetTransForm, which suggests a Transform and has odd casing, so I'm renaming it targetRotation. In the else branch the code searches for a target. It sets a float to int.MaxValue, loops over every tag in TargetTag, calls FindGameObjectsWithTag, and lowers the float whenever a closer object turns up. At the same time it assigns target and rolls indexWeapon when weapon is set. That float is the running minimum distance, so nearestDis fits better than cloneDis.

This is only a rename. Both variables are locals inside Update's branches, so no other file or serialized field refers to them. I'll change every use inside its scope: the Lerp argument, and the comparison and assignment in the loop. I'll leave the logic as it is, including the strict greater-than comparison, which keeps the first of several equally distant targets, and the int.MaxValue starting value. The existing behavior needs no new test. A compile check plus a quick play-mode look to confirm the AI still turns toward the nearest target should be enough.